The convenience GetByid overloads on the USR data provider base always return null. That holds for the plain id lookup, the paged one, and both variants that take a TransactionManager. A caller cannot fetch a USR row by its Int64 id through these signatures, and cannot tell a missing row from a present one. Any lookup logic a subclass writes is never reached from them. These overloads should return the real lookup result, honouring the transaction and paging arguments they receive. The same fix is needed across the other entity providers.

Each of the four GetByid overloads here returns null without touching its arguments. Only the full form does real work: it takes a TransactionManager, the id, start, pageLength and an out count, and subclasses implement it. So _id, start, pageLength and transactionManager are all ignored, and the concrete provider's override is bypassed. Callers get null for every id.

The fix is to have each short overload declare a local count and forward to that full overload. Where it lacks a transaction it passes null, and where it lacks paging it uses start 0 with pageLength int.MaxValue. The paged overloads pass their start and pageLength through unchanged. I prefer delegation to adding query logic in the base class. The abstract member already exists for exactly this job, and routing everything through it keeps a single implementation per entity. The count is discarded because none of these signatures exposes it. Passing a null transaction relies on the subclass treating null as "no transaction", which probably matches how the other providers already behave, but it needs a look.

The same stub pattern appears in the WM_TSSB_CK, QYJYQK_CKHWBADZ, dz_lljg_ckbgdba and CATEGORYVALUE providers, including the multi-key GetByhgqydmsbnypcglhsbxh family. Those get the identical forwarding treatment. Tests should check several things. An existing id must return the entity through every overload. A missing id must still return whatever the full overload returns. The transaction passed in must reach the full overload. Explicit start and pageLength values must arrive unchanged, while the no-paging overloads send 0 and int.MaxValue.